The left-border pen in the flow-document layout code is fetched through a method named GenerateStore, which gives no hint that it returns the left border. Next to GetBottomBorder it reads as a mistake and makes the border-offset math harder to follow. The left-border lookup should have a name that says what it does. Layout and rendering output must stay exactly the same.

Each layout path in this class takes the bottom pen from GetBottomBorder, the left pen from GenerateStore and the right pen from CleanMenuItem. It then computes each offset as half the pen width, or 0 when the pen is null. In one place the left and right offsets are subtracted from the width, along with InnerMargins.Left and Right, to get cellWidth. The math is fine. The problem is that GenerateStore doesn't describe what it returns, so anyone checking the offsets has to look up the method. I'll point the three left-border lookups in this file at GetLeftBorder, which fits the GetBottomBorder pattern, and leave the arithmetic alone. I still need to check whether GetLeftBorder already exists or whether the declaration has to be renamed alongside these calls.

The same GenerateStore call, feeding borderLeft and CleanBorders, appears twice in each of two other layout classes, so those change too. Otherwise the build breaks or the naming stays mixed. CleanMenuItem for the right border is just as unclear and deserves its own look. A test should render an element with only a left border and one with no borders, and confirm that offsets, cellWidth and drawn output match what they were before, including the null-pen case that gives 0.